The SNP, melt, HRM and Ct analysis setting models each implement the generic ICesModel contract with hand-written DeepClone and AreEqual members, and nothing seems to need that contract from these setting types any more. Every AreEqual has to list fields by hand, so it silently goes wrong as soon as someone adds a field and forgets it. I want these setting classes and their collections to stop taking part in ICesModel and to drop the equality and whole-setting cloning they no longer need. Serialization must stay as it is, so saved runs still load.

Right now SnpAnalysisSetting, SnpDetectorAnalysisSetting and SnpDetectorAnalysisSettingCollection all implement ICesModel of themselves. SnpAnalysisSetting builds a new instance around a deep clone of DetectorSettings and compares by delegating to the collection. The detector setting compares DetectorName, tubeName, DataKind, CycleIndex, XCtThreshold and YCtThreshold one by one. The collection compares count, then zips both lists and checks each pair. The melt, HRM and Ct setting files follow the same pattern, and I am treating all of them together.

Keeping these members means keeping field lists that have to track the data by hand. If ICesModel is no longer required for analysis settings, which I still need to confirm across the project, those lists are maintenance cost with no benefit. So I drop the interface from all three SNP types, delete every AreEqual, and delete SnpAnalysisSetting.DeepClone.

I am not stripping everything. The detector setting's MemberwiseClone-based DeepClone and the collection's DeepClone, which builds a fresh collection from cloned items, stay as ordinary public methods. Other code probably copies detector settings through them, and removing them would be a separate decision. Because that collection DeepClone still calls Select, this file keeps its System.Linq import. That differs from the melt and Ct files, which no longer use Linq after their removals and drop the import. HRM follows the same split as SNP: the assay setting and its collection keep DeepClone, while HRMAnalysisSetting loses both DeepClone and AreEqual. In melt I remove every DeepClone, including the item and collection versions.

The serialization constructors, the schema constants and the [Serializable] attributes stay untouched, so the persisted format does not change. Before building I need to look for any caller of AreEqual or SnpAnalysisSetting.DeepClone, and for generic code constrained on ICesModel that receives these types, such as undo or dirty-tracking helpers. Those callers have to change or be removed, or the build breaks. For tests I want a serialization round trip of each setting type to still give back the same field values. I also want a check that the collection DeepClone still returns independent item instances, so editing a clone's threshold leaves the original alone.